Several test classes in the UI test suite each carry their own private helpers for two recurring jobs. One reads the backend's send queue, the "queue" table of vallavia_dataset, filtered by command. The other starts a UI action that opens a modal dialog without blocking on it. Each copy is written slightly differently: one builds a filter string, others filter in LINQ, and some call App.Window.BeginInvoke inline. The suite should have one shared way to do each, so the tests read the same and stay consistent when the queue or dialog handling changes.

Here in XBeeJobs, a private Queue(command) calls the queue table's Select with "command = '" + command + "'" on the UI thread. Sent(at) and the SH/SL checks depend on it. Hex() starts the menu item through App.Window.BeginInvoke so the hex dialog can be answered. MenuJobs, TabJobs and UsbJobs each have their own version of the same thing: Sent(), a local Open(), or Queue().Rows with LINQ. The need is plain duplication. I will move both onto App and have every test class call the shared versions.

The shared queue reader has to cover every current caller. It should take an optional command and return all rows, oldest first, when none is given, because LoadFile counts App.Queue().Length and UsbJobs takes App.Queue().Last(). It must return DataRow[] so that Last(), Skip, Length and indexing like ["result"] keep working. I prefer filtering in LINQ with an equality check over building a Select filter string. That avoids quoting trouble in command names, and it probably matches the ordering that callers relying on "last queued" expect. The shared opener should wrap an Action in BeginInvoke on the main window, so both App.Menu and App.Click callers fit.

Some call sites have to change with it. UsbJobs's Select on "result = '0'" becomes an Any over the rows. TabJobs keeps its payload-decoding Sent but builds it on the shared reader. The existing tests are the check: the SH/SL frame assertions, the dialog-driven Hex entry and the file-load row counts should behave exactly as before.